AoTransferToScaleData returns NaN or infinity when the AO module was not in the boot state at construction and SetRange has not yet been called for that channel. The conversion should give a correct scaled value whatever state the device started in.

Today the transfer-info cache m_channelTransferInfo is only filled when the device is in the boot state. Every other entry stays zeroed until SetRange touches that channel. AoTransferToScaleData reads the entry as-is, so with resolution 0 the expression Math.Pow(2, 0) - 1 is 0. The division then produces NaN, when the range or the raw value is also zero, or infinity. I want the conversion to fill the cache itself when it needs to. The plan is to check whether the channel's resolution is 0 and, if so, call UpdateChannelTransferInfo(channel, false) before reading the info.

Resolution 0 is the natural marker for "never loaded", because a real channel cannot have zero bits. It also avoids adding a separate flag array. I am not sure what the false argument controls inside UpdateChannelTransferInfo, or whether that call can fail outside the boot state, so that still needs a look. The class doc comment should also say the cache can now be refreshed here. A test should build the module outside the boot state, call AoTransferToScaleData on a channel that has not been through SetRange, and check that it returns a finite value matching the channel's range.